The baby game's settings panel lets the player pick how many platforms are in play and each platform's size. Today the game ignores both. Every platform stays active and keeps its default scale. The chosen count and sizes should actually show up when the game starts.

Right now BabyGameInit copies only platformTypes and platformSpeed onto each PlatformMotion in the loop over platforms. It never reads platformTarget, and it never reads BabyGameSettings.platformsCount. The platformTarget array already holds a value from 1 to 2 per platform. The platform's targets are its children, so scaling the platform by that value scales its targets with it. I can set transform.localScale to Vector3.one times platformTarget[i], with no per-target handling. For the count, I deactivate any platform whose index is not below platformsCount. That keeps its settings intact but takes it out of play. I'll also update the field comment so it says "size" instead of "targets".

The test should use two platforms. It clicks the platforms-down button until one is left, raises size 1 to 2, and then checks three things: the first platform is active, the second is inactive, and the first has a scale of (2,2,2). That means the test's controls need the new platforms and size labels wired up.